The check that decides whether the preamp-off DAC values are reloaded into I and Q RAM is a long, repetitive condition that is hard to read and easy to break. It should be expressed clearly, with the same behaviour as today.

Today the condition is an OR of two clauses, and both require PreAmpModeSetting to be Off. The first clause also requires that whatsLoaded is not PAOFF. The second requires that imNeedsUpdate is true and that whatsLoaded is PAOFF. When whatsLoaded is not PAOFF the first clause is already true, so the whatsLoaded test in the second clause adds nothing. The whole thing reduces to: Off, and either whatsLoaded is not PAOFF or imNeedsUpdate is set.

I'll factor out the Off test and drop the redundant PAOFF comparison. This is a pure refactor, and the body that calls loadIDacRam and loadQDacRam with m_IDacPreAmpOffValues and m_QDacPreAmpOffValues stays untouched. A test should check the truth table across both whatsLoaded states and both imNeedsUpdate values while the mode is Off. It should also confirm that no load happens when the mode is not Off. It's probably worth checking whether the matching On-mode branch has the same redundant structure.